The Ink UI object base does not yet support list rows and the related behaviour. Rows must draw clipped to the list's visible rect. Text elements need to report their alpha, take a snap-to-place offset, and react when a move finishes. Today these calls have nowhere common to go.

The base object in GameEngine.Racer.Components already has empty virtual hooks: OnRenderTest(x, y), OnHorizontalSkewRenderTest, and SetAlpha. Subclasses override only the hooks they need. The new list row classes, InkListComponent and InkTouchableListComponent, override an OnRenderTest that also takes a clip rect (clipRectX, clipRectY, clipRectW, clipRectH). They forward that rect to their InkLayer. So the base needs a matching virtual, or their override keyword will not compile.

InkText keeps an alpha and moves "+N" through motion. Callers probably also need GetAlpha, SetSnapMoveOffset and OnMoveFinished. I'm keeping the same pattern: empty no-op virtuals, with GetAlpha returning 1f as fully opaque. Objects that ignore these calls are then correct by default. This is better than casting to concrete types at each call site. InkLayer's clipped OnRenderTest still needs a look to confirm it passes the rect to its children.

A test should check three things. A plain object returns 1f from GetAlpha. The new no-op hooks do nothing. A list row's clipped render sends the right offsets to the layer for its current state.